Players who cross several achievement thresholds at once only get one achievement per sign-in: with 60 distance stored, the first achievement unlocks now, the next one on the next launch, and so on. The play-time leaderboard also reports the hours part of the time instead of the total, so anyone past a day drops back to a small number. Every earned achievement should unlock in the same session, and play time should be reported as total hours. The service tests should check this behaviour.

In the social service test, the stored prefs are 60 distance, 340 XP and 7300 seconds of play. The loop expects one achievement per online pass, "1", then "3", then "6", then nothing, and nothing when offline. That only holds because `Leaderboard` checks achievements 1, 3 and 6 in an else-if chain. The first unmet-flag match wins and the rest wait for a later launch. Once the chain becomes independent checks, a single online pass with 60 distance unlocks all three. Each one sets its pref flag, so an online pass after that unlocks none. So I am reshaping the loop data from a single nullable achievement into an array: { "1", "3", "6" }, then empty for a second online pass, then empty offline. The assertion compares the projected "[social] achievement YOUR_ACHIEVEMENT_<n>_ID 100%" lines with the logged ones, in order.

The play-time report casts `TimeSpan.FromSeconds(...).Hours`, which is only the hours component and wraps at 24. The current test value of 7300 seconds can't catch that. It is about two hours either way, so both `Hours` and `TotalHours` truncate to 2 when cast to long. I am raising it to 93600 seconds, which is 26 hours. The component would read 2, while the total reads 26. The expected log line becomes "score 26 to YOUR_LEADERBOARD_PLAYTIME_ID". The cast to long still truncates fractional hours, and a whole-hour value keeps that out of the way.

The distance and XP expectations stay at 60 and 340. The leaderboards-shown and achievements-shown checks stay as they are. The test should pin down three things: all eligible achievements unlock together, the flags stop repeats, and the play-time value goes past a day.